The V10Preview2 editor actions, including SetDeliveryCustomerAuthorizedInBraratroBiz, can no longer build. The project now needs to reference the version 10 IxteMex API assembly next to something else that also declares the IxteMex.Api namespaces. Plain names such as IEntity, INewEntityStub and NewEntityStub are now ambiguous, or bind to the wrong assembly. The action code should keep working against the V10 API contracts without changing behaviour. That way both API generations can live in one build and the preview editors stay usable.

Right now this action pulls in IxteMex.Api.Data.Common, IxteMex.Api.Editors.Stubs and IxteMex.Api.Exceptions through ordinary using directives. In two places it also spells types out in full: the cast to IxteMex.Api.Data.Common.IEntity in GetLockableEntitiesIds, and the cast to IxteMex.Api.Editors.Stubs.NewEntityStub before EditSessionWriter.CheckNewEntityStub. Once a second assembly carrying the same namespaces is referenced, none of these resolve cleanly. A using directive cannot choose between two assemblies, and neither can a fully qualified name. I'm going to put the V10 assembly behind the extern alias IxteMexApiV10. Every API reference except IxteMex.Api.Extensions then gets the alias prefix, including the two explicit casts. The project reference probably needs the matching alias set, and that still needs a check in the project file.

One catch is the namespace itself. The file sits inside IxteMex.Api.V10Preview2, so unqualified lookups walk up through IxteMex.Api. That parent would now come from whichever assembly is global. To keep short names like IEditActionBase and IOrderStub-style contracts binding to V10, I'm adding a using for IxteMexApiV10::IxteMex.Api inside the namespace block. I'm leaving IxteMex.Api.Extensions unaliased, as the sibling files do. It is probably defined outside the aliased assembly, but I should confirm that.

The same edit has to land on every V10Preview2 action and on EditSessionWriter's SubmittedEntities. Otherwise the types stop matching across files. The logic stays exactly as it is: the lockable id is still yielded only when Order is an IEntity, and new stubs are still checked through CheckNewEntityStub. A test should build the project with both references present. It should then run an edit session using a new-entity stub order and an existing order, and confirm the locked ids and stub checks come out as before.